The workshop "buy missing materials" test answers request 154 with replies that leave out fields the server always sends. Key 2 is missing everywhere, and key 3 is missing from the buy result and the failure reply. The test only passes because missing parameters are tolerated. The replies should be complete, so the test matches real traffic and still checks the same messages.

Today the test answers the price request with 0=1 1=0 3=500, the purchase with 0=2 1=0, and the failed purchase with 0=1 1=2. The handler for 154 probably reads keys 2 and 3 whatever the result code is. Those partial replies only work if the harness or the client quietly accepts absent keys. Other tests are moving the same way, driving the game with full server messages instead of poking objects. So I want each 154 reply to carry keys 0 through 3, with 2=0 everywhere and 3=0 where no price matters.

I could make the client fall back to defaults for missing keys instead. That would bend production code to fit an incomplete fake and could hide a real malformed reply, so I fix the test data. One edge case: the failure reply (1=2) and the bought reply now carry 3=0. They must still show "Not enough diamonds to buy." and "Bought.", not a zero-coin prompt. The assertions should keep pinning the 500-coin prompt text, both OP_BUY_RESULT and OP_PRICE_INFO request payloads, and both outcome messages.